The wizard's step indicator is inconsistent: some pages pass hand-written labels ("Шаг 3 из 8", "ЭТАП 4 — Установка") and the finish page reports itself as step 2. Every page should report its real position the same way, so the user sees one coherent step sequence.

Right now the install page calls SetStep with a free-form Russian label, and the path page does the same with "Шаг 3 из 8". The finish page already passes a number, but it passes 2, which is wrong for the last page. The step text is styled and worded per page, so the sequence the user sees drifts. I want every page to pass its ordinal (path 3, install 4, finish 5) and let MainWindow format the indicator in one place. The string form of SetStep probably should go away, so the compiler flags any caller I miss. The other files still need a look for leftover string calls.

While I'm in MainWindow, the first parameter of SetFooterButtons is named showCancel, but it probably controls the back button. I'm renaming it to backVisible. Positional callers keep working. Named callers like the install page's OnAttached and ApplyInstallState must switch to the new name. The finish page currently passes an empty next label, so I'm giving it "Закрыть" on both the error and success paths.

A test should pin down three things. Each page reports the expected step number. The install page hides back and keeps Next disabled until ApplyInstallState runs. After that, Next reads "Далее →" only when InstallFlowPolicy.CanShowSuccess holds, and "Закрыть" otherwise.